The database file names are scattered as hardcoded string literals across the database services. The data service also builds its own AppData path instead of using the shared app config. Centralize these names and locations so every service resolves its database file the same way. Also tidy small redundancies along the way.

Right now ContentDatabaseService combines AppConfig.ContentDbFolder with a literal "odyssey_content.db". LearnedDatabaseService does the same with "odyssey_learned.db". DataDatabaseService goes further and recomputes the ApplicationData folder plus an "OdysseyEnglish" subfolder by hand. If that hand-built path ever differs from AppConfig.AppDataFolder, the data DB would silently live somewhere else. I'll put file-name constants on AppConfig and have each constructor use them. DataDatabaseService then needs Odyssey.WPF.Common.Constants instead of the Models using. I should check whether anything else in that partial class still depends on Models. I also need to confirm AppConfig.AppDataFolder resolves to the same OdysseyEnglish folder, so existing users' data files are still found.

In the encrypted-header check, I'll size the read by header.Length instead of repeating 16. The behavior stays the same: a short read still returns false. Elsewhere, a try/catch that only rethrows and some temporaries assigned and then returned can go. A test should pin each service's resolved path to the previous location and file name.